Clearing the frequency period or frequency coefficient field in the AGST device settings can crash the handler with a null reference. The intended behaviour is that an empty field simply sends no command, and the editor should not throw when the value is null.

Both editing-value-changing handlers, the one sending FREQPERIOD and FQcoeff_EditValueChanging sending FREQCOEFF, call e.NewValue.ToString() before testing for an empty string. The comment states the intent: empty input is not sent. When the user clears the editor, though, NewValue is probably null and not an empty string, so ToString() throws a NullReferenceException. Because these are async void handlers, that exception escapes with nothing to catch it and can take down the application.

The smallest fix is to use a null-conditional call, e.NewValue?.ToString(). A null value then becomes a null string, string.IsNullOrEmpty returns true, and no command goes out, which matches the existing empty-string path. I'm not adding a separate null check or a try/catch, and the reply is still not checked. Other handlers in the file that use the same pattern still need a look. A test should pin down that a null NewValue sends nothing and does not throw, and that a non-empty value still sends the command.